The three reconnection events in this class (reconnection error checking, reconnecting and reconnected) store their handler lists in fields named cq, cr and cs. The names say nothing about which event they belong to, so the add and remove accessors are hard to read and easy to mix up when someone edits or raises an event. The same kind of opaque naming is being cleaned up across the networking classes. I want these backing fields to carry names that match their events. Subscribing, unsubscribing and raising the events must behave exactly as they do today.

Each of the three events has explicit add and remove accessors built on a lock-free compare-and-swap loop. The loop reads the current delegate from the backing field, combines or removes the new handler, and calls Interlocked.CompareExchange on the same field. It repeats until the value it swapped out is the one it read. The logic is correct, but the fields are called cq, cr and cs. Looking only at the accessor body, I can't tell whether a given loop targets the ReconnectionErrorCheckingEventArgs list, the ReconnectingEventArgs list or the ReconnectedEventArgs list without checking the generic type argument. That is the whole problem: readability and the risk of wiring an accessor or a raise site to the wrong field.

I am going to rename the fields to _reconnectionErrorChecking, _reconnecting and _reconnected. Each name follows its event args type, and the leading-underscore style matches the renames happening in the related files, such as _listItemReceived and _serverOs. Within each accessor the field appears twice, once in the initial read and once in the ref argument to CompareExchange. Both must change together. If the read used one field and the exchange another, the loop would compare against the wrong snapshot and could spin or drop handlers.

I have thought about replacing the hand-written accessors with plain field-like events, since the compiler generates an equivalent compare-and-swap loop. That would shrink the code, but it changes more than this task asks for. It also ties the backing field's name to the event name, which may not suit the code that raises these events directly through the field. So I am keeping the accessor bodies as they are, with the same Delegate.Combine and Delegate.Remove calls and the same loop condition current != handler2, and only renaming the field.

The rename has to reach every use of these fields, not just the accessors. The field declarations need the new names. Every place that reads a field to raise its event also needs updating, probably in OnReconnecting-style methods or inside the reconnect logic, possibly in another part of a partial class. I still need to look for those raise sites, and for any cloning or copy method that carries the handler fields across. The related file shows a copy routine assigning renamed fields one by one. I should also check that nothing looks these fields up by string name through reflection or serialization, because the compiler would not catch that.

Some edge cases matter. A field named cq, cr or cs could also exist in a base or derived class, and another field could already use one of the new names. Either case could cause shadowing or a clash after the rename, so the declarations need a check. Single-letter and two-letter names are also common in this code base, so a blind text replace of "cs" or "cr" would hit unrelated identifiers. I will rename symbol by symbol, not by search-and-replace.

A test should confirm that each of the three events still behaves the same. A handler added to each event fires when that event is raised and not when the other two are. After removal it no longer fires. Adding the same handler twice and removing it once leaves one invocation. A concurrent test would be useful too: many threads subscribing at once to one event, with all handlers present afterwards. That pins down that the compare-and-swap loop still reads and exchanges the same field.